Every modal dialog in the application builds its own OK and Annuler buttons by hand, each with its own positions and its own set of dialog properties. The result is inconsistent: some dialogs still show a minimize box, button placement differs from form to form, and every new dialog means copying the same block again. I want all OK/Cancel dialogs, including the new-channel identifier prompt, to share one consistent button row and dialog behaviour. The identifier prompt must still stay open until its identifier has been accepted.

Today the form titled "Nouvelle chaîne" declares CMD_OK and CMD_Annuler as fields and builds them in InitializeComponent. OK sits at 164,44 and Annuler at 245,44 in a 332×79 client area. It wires AcceptButton and CancelButton and sets MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition = CenterParent itself. CMD_OK has no DialogResult, so it never closes the form on its own. The click goes to CMD_OKClick, which probably sets DialogResult only when the identifier is acceptable. Annuler carries DialogResult.Cancel. The other dialogs (the URL manager, FRM_Input, Options, the shortcuts editor) repeat nearly the same block with small variations, which is where the drift comes from.

I am moving that block into one shared helper, Utils.DialogButtons.AddOkCancel(form). It adds both buttons and returns the OK button. It presumably also takes over the accept/cancel wiring and the window flags that each form now sets by hand. The Options dialog already shows the shape: it hooks its apply handler onto the returned button and no longer sets DialogResult or calls Close itself. So the helper's OK button probably closes with OK by default. That default is wrong for this form. If I only called the helper, pressing OK or Enter would close the dialog even when CMD_OKClick rejects the identifier. So here I reset the returned button's DialogResult to None and attach CMD_OKClick, which keeps the current "close only once accepted" rule. I leave a short comment saying why, since the override looks odd beside the other forms. FormBorderStyle stays FixedDialog and the size and title do not change.

The fields for CMD_OK and CMD_Annuler go away. Anything else in the form's code that refers to them by name would then fail to compile, so I need to check the handler file. CMD_OKClick itself should not depend on which button raised it. I also need to confirm it really sets DialogResult = OK on success. Otherwise the dialog could never close with OK now that the button no longer does it.

Tests should cover four cases. A rejected identifier, by click or by Enter, leaves the dialog open. An accepted one returns DialogResult.OK. Escape or Annuler returns Cancel. The buttons the helper places fit inside the 332×79 client area without overlapping TXT_ID, and the tab order still puts the text box first.